The tunnel stage ignores the Adsr value that drives the slowdown in the flow and glow stages. It reads its own separate state value instead, so changing the envelope has no effect on the tunnel. The tunnel should slow down with the same Adsr value as the other stages.

Right now the tunnel section takes its slowdown value from tunnelState.Adsr, a field on the tunnel's own state object. The comment says this is deliberate: it avoids the method's Adsr input. According to the new comment, the flow and glow stages read the stored Adsr value, so the tunnel is the odd one out. Its slowdown never follows the envelope the rest of the patch uses. The tunnel state object is created lazily alongside helpers like Ripple and CopyTexture, and it probably never gets Adsr written into it, which would leave the tunnel stuck at a default value.

My fix is to read the tunnel's slowdown from that same stored Adsr value, so tunnelAdsr matches the other stages, and to rewrite the comment to explain this. I'm not trying to keep tunnelState.Adsr in sync, because that adds a second copy that could drift again. I should also check whether anything else still uses tunnelState.Adsr, and remove it if nothing does. A good test sets Adsr, runs the tunnel stage, and checks that the value it uses matches what the flow and glow stages see.